If a conversation is opened and then closed right away, its message history can arrive after it has left the list. Handling those late messages currently fails instead of quietly updating only the message. Late history for a removed conversation should be handled without error and should not bring the conversation back.

The preview method already expects `conv` to be null when no conversation matches. The comment near the end says that in that case only the message is updated and the method still returns true, and the final block that sets `conv.time` and `conv.lastmessageObj` is guarded by `conv != null`. The long switch over the first message element runs before that guard, though, and it probably writes preview text straight into `conv`. Late history for a closed conversation reaches that switch with a null `conv` and probably throws there.

Adding a null check to every branch of that switch would be a large, fragile change. Returning early is also wrong, because the message still needs its sender name set and the method must return true. Instead I record whether a real conversation was found, in `listed`. When none was found, I point `conv` at a throwaway `new Conversation()` so the switch writes go somewhere harmless. Then I base the final time and last-message update on `listed`, so nothing reaches the list. A message with no elements skips the switch and takes the same path as before. The test should select a conversation, close it at once, let things settle, and check that it stays gone with no failure.